The store GUI no longer compiles. The tech tree's `AreTechsFamily` now returns a numeric result rather than a bool, and the store still uses it as a plain condition when deciding whether to add a good alongside a related item. The build needs to work again, and related-tech goods must still be grouped as before.

In the store GUI, after taking the first condition item for `item.StoreGood.Item`, the code checks whether that tech and the earlier `conditionItem`'s tech are family. If they are, it calls `item.InitAdd(this, storeGood, section)` and returns. `AreTechsFamily` now probably returns an integer-like relation value instead of a bool, so it can no longer stand alone in the `if`. I compare it against 0, treating any nonzero relation as "family". That keeps the existing branch and the early return without needing to know what each relation value means.

I could have matched one particular relation value. That would narrow the behaviour, though, and I'm not sure what the values mean, so nonzero is the closest to the old truthiness. I still need to check the other call sites of `AreTechsFamily` and confirm that 0 really means "unrelated". A test should pin down that unrelated techs skip `InitAdd`, related ones in either direction take it, and a null `conditionItem2` still short-circuits.